Hiding the main menu and showing it again subscribes it to membership updates one more time on every cycle. After a few show/hide cycles, a single membership update re-greys the feature buttons several times over. The menu should react to each membership update exactly once, however often it has been shown, and stop reacting once it is destroyed.

Today MainMenu's enable path subscribes SetGrayingOutForFeatureButtons to MembershipManager.OnMMSUpdated and then refreshes the buttons. OnDestroy is the only place the handler is removed, so each disable/enable pair adds another copy to the invocation list. I could unsubscribe in OnDisable, but a hidden menu currently keeps its buttons current, and I want to keep that. So the enable path removes any earlier subscription before it adds one. Removing a handler that is not there is a no-op, so the first enable is fine. OnDestroy still unsubscribes. I only reword the comments to say a hidden menu stays up to date and the handler is added once.

The test goes in MenuTests. It opens the main menu and toggles the menu's GameObject off and on three times. It then reads the private OnMMSUpdated delegate on SecurityWrapperService.Instance through reflection and counts the entries whose target is the menu, expecting one. Then it destroys the menu, steps the engine so the destroy actually runs, and expects zero.